Control errors on the seeded company database go unseen in the controls tests, or they would need a message box, which a test cannot answer. Each test should be able to read which errors the controls hit during its own run, with none left over from earlier tests.

The test class's static constructor only opens the connection. I want the controls' errors delivered through the DGControlErrors.Errors event rather than a message box, so the tests need a listener. I subscribe once, in the static constructor, so the handler is never attached twice. It adds each exception to a static list and also writes it to the console, which keeps failures readable in the test output. The handler may fire off the test thread, for example from a control's UI thread, so adding and clearing both take a lock. xUnit builds a new instance for each test, so an instance constructor that empties the list gives every test a clean slate.

DG.Utils now gains its own Directory class, and this file imports DG.Utils. The name Directory could therefore clash with System.IO.Directory. An alias pins Directory to System.IO, so the existing uses here probably keep compiling unchanged. I still need to check the other files that import both namespaces. A test should show that a control fault ends up in the list and that the next test starts with the list empty.